When a player logs in and the session already holds building troubles, such as a fire the server reserved or one already under way, the building does not report its trouble. Each building should find the trouble the login brought, so the city shows and resolves it.

Right now the building's happening getter only returns m_happening, and only while Session.current.happenings still contains it. A happening the login loads into the session was never assigned to the building, so m_happening stays null and the building reports nothing. Nothing links the loaded happenings back to their buildings. BuildingHappeningModel stores m_buildingHash, and it gains a public buildingHash getter. When the cached value is missing or no longer in the session, I can search session.happenings with OfType<BuildingHappeningModel>() for one whose buildingHash equals this building's hash, and cache it.

Looking the trouble up lazily in the getter means I don't have to hook every path that adds happenings. It keeps the existing rule that a happening the session has dropped is not returned. If there is no session or its happenings list is null, the getter returns null. Once a trouble is completed and leaves the list, the next lookup finds nothing and returns null. A test should log in with a reserved fire and check that the house's trouble appears and can be resolved.